In icon mode the tool launcher panel shows tools eight per page with a Next button. Nothing checks that paging to the last, partial page shows only the remaining tools. I want that pinned down so a paging mistake there cannot slip through unnoticed.

The existing test compiles one small tool into a temporary directory. It then checks that the panel holds a single Button whose Tag is the assembly path and whose Image is set. I can build on that setup. I reuse the same CompilerParameters and compile tool-2.exe through tool-18.exe, which gives 18 tools in all. Each copy gets its own namespace by swapping "mytool" for "tool" plus the number in ToolSource. Then I call SetOptions on the directory again so the panel reloads. From the test's comment, the "false" argument probably selects icon mode, but that still needs a look.

With 18 tools and eight per page, two clicks on Next should land on a page holding exactly the last two. I drive btn_Click through Private.Call. Before each click I look up the Next control again by its Tag, because the panel may rebuild its controls on every page. Then I count controls whose Tag ends in ".exe", which leaves out the navigation buttons. That cast assumes every control on the panel carries a string Tag. The test file also needs System.Linq for Cast, First and Count.